The URL-parsing code that builds document metadata keeps the last path segment of the request URL in a local called `offset`. It is the file name, not an offset, so readers misread how the URL is encoded and how `DocumentName` is set. Rename it so the code says what it holds, with no change in behaviour.

Right now the code takes `Path.GetFileName(requestUrl)` and stores it in `offset`. It then passes it to `HttpUtility.UrlEncode`, turns '+' into "%20", and calls `Replace` on `metadata.Url` to swap the raw name for the encoded one. Later it assigns the same variable to `metadata.DocumentName`. Nothing about it is an offset. The name is unclear and makes a reader look for index arithmetic that isn't there. I'll rename it to `fileName` at its declaration and at its three uses: the encode call, the `Replace` call and the `DocumentName` assignment.

I'm limiting this to a rename. The comment already notes that `Replace` swaps every occurrence of the file name in the URL, not just the last segment. That behaviour stays as it is and is out of scope here. The variable is local, so nothing outside the method is affected, and there is no new behaviour for a test to check. The existing expectations for the encoded `Url` and the unencoded `DocumentName` should still pass unchanged.